Building the capture graph leaks COM references to DirectShow pins. Each time the resizer and colour converter are wired in, the pin references fetched for those two filters are never released. The helpers that find a filter's first input or output pin also leave their enumeration object alive, along with every pin they look at and skip. Over repeated graph builds these references pile up and can keep filters from being torn down cleanly. The wanted outcome: every temporary pin and enumerator reference is released once used, on both success and failure, with connection behaviour unchanged.

The connection routine looks up the input and output pins of the resizer and of the colour converter through GetInputPin and GetOutputPin. It then makes three Connect calls: outputPin to the resizer input, resizer output to converter input, and converter output to inputPin. ConfigureFrameResizer runs between the first and second connects. None of the four looked-up pins is ever released. Each is an RCW holding a COM reference, so every graph build leaves four stranded. Inside the two helpers, pPin appears to be the pin enumerator and pPins[0] the pin it just fetched. When a pin has the wrong direction it is dropped without release, and the enumerator is never released either, whether a match is found or not.

In the helpers I release the enumerator before returning the matching pin, and again before returning null. Each non-matching pin gets released before the loop moves on. The returned pin is not released, because its ownership passes to the caller.

In the connection routine I wrap the connects and the resize configuration in try/finally. I release the four pin references in the finally block, so a failed HRESULT thrown by DsError.ThrowExceptionForHR does not leak them. The filters keep their own pins, and these references were only needed to make the connections. The helpers can return null, so the finally block checks each pin for null before releasing it.

outputPin and inputPin come from outside this routine. The caller probably owns them, so I leave them alone; whether the caller releases them still needs a look. Releasing pins right after connecting should be harmless, since the graph holds its own references to connected pins. I am keeping the connect order and the point where the resizer is configured exactly as they are.

A test should build and tear down the graph many times. It should check that the filters reach a final release, for example that ReleaseComObject on them returns zero after teardown. It should also force a Connect failure and confirm the pins are still released.